The grid column setup for antibiotic groups and client glass lists probably builds fresh delegate instances every time the columns are configured. Other grids share cached delegates. These should be reused the same way, so that repeated grid setup doesn't keep allocating identical callbacks.

The nested DelegateCache is a sealed partial class. It exposes a single static Instance and instance methods such as ApplyCaption for the MedicationModel2 builder. The antibiotic-group and client-glass column configuration probably passes lambdas that are recreated on each call. I want static Action fields on DelegateCache to hold them: two GridColumnConfigurator<AntibioticGroupDTO> callbacks, a GridColumnBuilder2<AntibioticGroupDTO, string> setter, two GridColumnConfigurator<ClientGlassDTO> sort callbacks, and two GridColumnBuilder2<ClientGlassDTO, string> setters. The call sites can then assign each one on first use and reuse it afterwards.

The class is partial, and other parts declare their own ClientGlassDTO fields, such as ClientGlassResetterA and ClientGlassSort. Every name must therefore be unique across all parts, which is why these get descriptive, non-clashing names. The fields stay mutable rather than readonly, probably so each one can be filled lazily where it is first used. Two threads racing on the first assignment would only produce equivalent delegates, so no locking is needed. The call sites still need a look to wire them up. A test should confirm that the columns come out identical and that repeated configuration reuses the same delegate instance.